A punch recorded at exactly 00:00 is shifted to 23:59 but keeps its own date. It therefore lands at the end of the following day instead of closing the previous day's shift. It should count as 23:59 of the previous day.

Right now the time part of the split field is parsed and formatted with ToShortTimeString into WorkRecords[2]. When that equals "00:00" it becomes "23:59", while the date in WorkRecords[1] stays as read. A midnight punch is a clock-out that belongs to the day that just ended, but it ends up dated on the new day. Worse, it appears as that day's last punch, so the pairing for both days is off.

The fix has to move the date back together with the time. I rewrite WorkRecords[1] from tempstr (probably the date string already parsed above) using Convert.ToDateTime(...).AddDays(-1).ToShortDateString(). AddDays handles month and year rollovers, so 00:00 on the first of a month maps to the last day of the prior month. I still need to check that ToShortDateString produces the same format WorkRecords[1] normally gets, since the key built below depends on it.

A test should pin down three cases: a 00:00 punch on the first of a month and another on 1 January, both moved to 23:59 of the prior day, and a 00:01 punch left untouched.